The phone app's More tab does not yet carry a user from signing in through to changing their push-notification settings and signing out. A manager should be able to open More, go to Notifications, pick which trigger types notify them (for example "Where responded"), pick a project group as the source (for example Commercial), and have those choices saved on the server. They should also be able to go back and sign out, landing on the sign-in screen again. This matters because notification preferences must persist server-side and sign-out must work.

Today the start tests sign in through a SignIn helper. It waits for the SignInPage, renders the screen, and then runs a fixed list of actions: type Email, type Password, tap Sign In. Each action goes through Program.Do, asserts that it succeeded, and pumps the phone. That loop only serves sign-in, yet the new scenario needs the same act-then-settle behaviour for a longer run of taps. So I'm lifting the loop into a private Act(params string[]) helper and having SignIn call it, rather than copying the loop.

The new end-to-end test signs in as the manager and then taps More, Notifications, Types, Where responded, Done, Projects / All, Commercial. It checks that "Where responded" appears in the rendered screen. Checking the screen alone would not prove the choice was saved. So the test also resolves ISettingsService from the phone's services, calls GetPushNotificationSettings, and pumps until the task completes. The call is asynchronous and only the pump advances it, so blocking on it could probably deadlock. The test then asserts that the trigger list is exactly TypesWhereIResponded, and that the source is ProjectGroup with group id 2. That id is an assumption: it depends on Commercial being seeded as project group 2 in the test data, which I need to confirm.

Finally the test taps back and Sign out and expects the current page to be SignInPage. Much of the app work this scenario needs lives in other files and still has to be built or checked: the More tab's Notifications and Sign out entries, the pickers, the settings service persisting to the server, and sign-out navigation. The test fixes those behaviours in place, including that "Done" commits the type choice and that choosing a project group replaces the "All" source.